Calling SetDate on the calendar leaves its remembered current value stale. A later assignment of the previously held value is then probably treated as no change and raises no change notification. The next and previous arrows should also move the selection only in the year view, not in other views.

Right now the public SetDate only forwards to base.SetDate and never updates currValue. Code that compares against currValue then still sees the old date. The failing sequence: set Value to a date, call SetDate with another date, then set Value back to the first date; the second change should fire and probably does not. Making SetDate record currValue fixes that. Separately, WndProc handles NextMonthButton and PrevMonthButton with identical code: it navigates and then always calls SetDate(GetYearMonth()). That moves the selection even outside the year view, which is wrong. It would also now overwrite currValue silently.

I'll merge the two cases into one. I'll move the selection only when view equals MCMV_YEAR, and call base.SetDate there. An arrow click then changes only what is displayed and leaves currValue alone, so no change is recorded without an event. A test should pin down that Value assigned after a SetDate raises a change again.